On the build form, after OK is pressed the tracking fields are laid out again. Fields that sit above the anchor point get moved down into the new stacked layout, so the location box jumps. The fields above the anchor should stay exactly where they are.

SetTrackByFieldVisAndLoc walks every control in ctrlList. It skips a control when it is not enabled and TrackbyTypeOfField returns 0 for it. The controls it does not skip it places row by row, starting from the anchor, with a row height taken from the first control plus 2. Nothing in the loop checks where a control currently sits. If the caller passes an anchor lower than the top of the list, for example when the layout is redone from the location field after a successful OK, then the fields above the anchor get pulled into the stack and move. I plan to save anchor.Y before the loop and skip any control whose ControlObj.Top is less than that value. Those controls are left untouched and the rest stack from the anchor. This is less intrusive than making callers pass a trimmed list.

A field whose Top equals the anchor is still laid out, and that is what I want for the first field. This check runs after the existing skips, so visibility handling for trackby fields is not changed. The doc comment needs to state this behaviour. A test should record the location edit's Top before OK, and after OK confirm the Top is unchanged and the stock movements are still correct.